The code comments in the QuateVel WPF view model tests are written in Portuguese. This applies to the fake view services class, the helper that swaps out message-box services, and the notes inside individual tests. Comments elsewhere in the project are being moved to English in the same effort, so this test file stands out and is harder to follow for English-speaking maintainers. The goal is for every comment in this file to read in English and keep its original meaning. Identifiers, test names, string literals and behavior should not change.

This test file has a handful of comments in Portuguese. One is above ServicosDeTelaFalsos and explains that it records errors instead of opening a message box. One is above semCaixas and explains that the ISS service view models create their own ViewServices, so the helper replaces them with the fakes by reflection. The rest sit inside tests: the editor changing NBS, CST and class before saving, CST 410 having no NFS-e class, and the observations view model being internal to the program. Other files in the project have had their comments translated, so this one should be translated too for consistency.

I will translate only the comments and keep each one where it is. I am deliberately not renaming identifiers such as semCaixas, Erros, descricoes or the S5_ test names, even though they are Portuguese. Renaming them would touch behavior, reflection lookups like the "viewServices" field name, and the type name string "QuateVel.ViewModels.ObservacoesDeFaturavelViewModel", which has to match the real type. The user-facing strings in assertions, such as "Collapsed" and "FECHAR", also stay as they are, because they are what the view models produce. Each translation should keep the technical detail intact. For example, semCaixas uses reflection because the ISS service view models build their own MessageBox-based services, and the CST 410 comment explains why only "000" and "200" appear in the assertion.

No test logic changes, so the existing tests are the check. They should compile and pass exactly as before. The only thing worth looking over is that no string literal or reflection name was touched by mistake while editing nearby comments.